The color pulse's duration is documented as 0..100, but the code compares it directly against the animation's normalized time as if it were a fraction of the clip. A value like 50, meant as half the clip, makes the pulse cover far more than the clip. Duration should behave as a percentage of the clip.

Right now OnStateUpdate checks stateInfo.normalizedTime <= duration. It then feeds duration * 0.5 into Mathf.PingPong and divides by duration. normalizedTime is a clip fraction where 1 is one play, but duration is meant to run 0..100. So any percentage-style value above 1 stretches the window far past the clip, and the PingPong ramp gets scaled by the wrong amount. The existing comment even describes duration 0.5 as half the clip, which contradicts the stated range.

I'll convert once at the top of the method: a local window equals duration / 100f. I'll use window in the comparison, the PingPong length and the divisor, and leave the serialized field and its range alone. Converting at the use site keeps existing inspector semantics consistent with the 0..100 range. The comments need updating to say duration 50 and duration 100. A duration of 0 gives window 0 and a division by zero inside the branch. That is only reached when normalizedTime <= 0, so it is probably worth a look. A test should pin down that duration 100 at time 0.5 yields percentLoop 0.25, and that duration 50 stops the pulse after half the clip.